Photo thumbnails come out with visibly degraded colour. Smooth gradients show banding because each thumbnail is drawn into a 16-bit surface. Thumbnails should keep the full colour depth of the source photo so they look faithful in the album view.

GetThumbImg computes a centred clip rectangle with CalcClipRect and scales that crop into a new Bitmap of needSize. That bitmap is created as Format16bppRgb555. RGB555 stores only 5 bits per channel, so every thumbnail is quantised to 32 levels per channel, which probably explains the banding in photos. The fix is to allocate the target as Format24bppRgb. That gives 8 bits per channel, and the scaling and cropping stay untouched. I choose 24-bit rather than a 32-bit ARGB format because, like RGB555, it has no alpha. The existing behaviour of a transparent clear coming out black therefore stays the same, and callers that expect opaque thumbnails are unaffected.

The doc comment names the pixel format, so it needs to say 24-bit RGB instead of RGB555. Memory per thumbnail rises from 2 to 3 bytes per pixel, which is acceptable at thumbnail sizes. A test should render a gradient and check that the output pixel format is 24bpp RGB. It should also check that adjacent colour values are distinct where a 5-bit format would merge them.